On Mono, the trigger audit settings in the trigger view come up empty or bound to the wrong thing. The audit binding should show and edit the first AuditConfig row on every runtime, the same as on .NET, so users can set up trigger auditing.

The view sets m_AuditInfoBindingSource.DataSource to m_NewAuditInfo and then moves Position to 0, counting on the AuditConfig member that the designer set earlier. The designer gives the binding source a type as its DataSource. When the DataSource is later swapped for a real instance, Mono seems to reset DataMember, which .NET does not do. The binding then points at the whole data set rather than the AuditConfig table, so Position 0 is not the first AuditConfig row. The fix is to set DataMember back to "AuditConfig" right after the DataSource is set and before Position is set. A short comment should say why. Reordering the designer code, as the IP filter view does, would not help here, because the DataSource is set at run time.

I will also drop the using for the Trigger.Event namespace, which this file probably no longer needs. A test should check that after initialization the binding source's DataMember is "AuditConfig" and that Current is the first AuditConfig row.